The protocol serializers no longer build against the current enum definitions. ApplyStatus, TeamTypeEnum, ActivityOfTeamUp and PlayerKnightTaskStatus now use protocol-style member names, such as APPLY_NULL, TREASURE, DIG_TREASURE and PLAYER_KNIGHT_TASK_PROCESSING. This file still refers to the old short names like NOT_APPLY, MAIN, SIMPLE and DOING. Other serializer files are being updated to the same names. This file needs to match them so the project compiles again. The numbers sent on the wire must stay the same, so clients and servers keep decoding apply status, team type, team-up activity and knight-task status correctly.

This file holds hand-shaped protobuf read and write routines for several messages. They are ApplyTeamRequest, ApplyTeamResponse, ApprenticeBaseTask, and a standalone ApplyStatus reader. Each routine switches over enum members explicitly. The write side emits `(int)` of the matched member. The read side compares the incoming int against `(int)` of each member and assigns that member. Any other value goes to ThrowEnumException. Every branch names the enum members directly, so renaming a member breaks every one of these references.

The enum definitions now use the new names, and the other serializers are moving to them as well. One uses TREASURE/MARRIAGE where it had TEAM_PVE/TEAM_ARENA. Another uses TEAM_UP_NONE/DIG_TREASURE/RAVEN_TREASURE where it had NONE_ACTIVITY and similar names. So the fix here is to swap each old identifier for its counterpart. NOT_APPLY, APPLYING and IN become APPLY_NULL, APPLY_ACCEPT and APPLY_REJECT. MAIN and ASSIST become TREASURE and MARRIAGE. SIMPLE, ACHIEVE and TRIGGER become TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE. DOING, CAN_REWARD and REWARDED become the PLAYER_KNIGHT_TASK_PROCESSING, _FINISH and _AWARD members. I keep the positional order in every switch. Other files write TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE as 0, 1, 2, and TREASURE and MARRIAGE as 0 and 1. So the first member of each group is probably the zero value, as the old first member was.

I considered a different approach: leave this code untouched and add the old names back to the enums as aliases with the same values. That would keep two vocabularies alive for the same protocol. It would also put duplicate names in front of anyone who adds a case later, where two labels with one constant value will not compile. The other files have already committed to the new names, so one consistent rename is cleaner.

The wire format depends only on the numeric values in the enum definitions, since this code always casts. Renaming cannot change what peers decode, provided the numbers in the enums stay as they were. I still need to confirm that in the enum source. A few spots pick a specific member instead of just switching over all of them. These are the fallback return after ThrowEnumException in the ApplyStatus reader, and the starting values of val2, val3 and val4 in the readers. Each should become the new first member, APPLY_NULL, TREASURE or TEAM_UP_NONE, so behaviour is unchanged. The skip conditions are numeric and stay as they are. Field 3 of ApplyTeamResponse is skipped when it equals `(ActivityOfTeamUp)0`. Field 3 of ApprenticeBaseTask is skipped when it equals `(PlayerKnightTaskStatus)1`. Field 4 of ApplyTeamResponse is still always written.

After this, I'll search the project for any remaining use of the old member names, in gameplay code, UI bindings or config mapping. Those need the same rename. Anything that converted these enums to strings by name also needs a look, because their text output changes even though the numbers don't.

Tests should round-trip every member of each enum through the request and response messages and compare the encoded bytes with fixtures made before the rename. That pins the wire format. They should also check three more things. An unknown integer on read still throws instead of being stored. ApplyTeamResponse still writes field 4 when teamType is at its zero value. ApprenticeBaseTask still omits field 3 when the status numerically equals 1.